When the popup of the text box with popup closes by itself, for example because the user clicks outside it, the control's PopupIsOpen property still reads true. The property should track the popup's real state, so that bindings and later toggles behave correctly.

The control builds `_popup` in code, sets its placement target and data context, and adds it as a logical and visual child. Opening and closing go through `PopupIsOpen`. The popup can also close on its own, probably because of its light-dismiss or StaysOpen behaviour. When that happens nothing writes the state back, so `PopupIsOpen` stays true. Setting it to true again then does nothing, and any binding on it shows a stale value. I'll subscribe to the popup's `Closed` event where the popup is created, and in the handler set `PopupIsOpen` to false, but only when the sender is the current `_popup`.

In the teardown path that sets `_popup.IsOpen = false` and removes the children, I'll unsubscribe first. Otherwise the old popup's close would write back into the property during cleanup. The sender check also guards against a late event from a replaced instance. Setting the property to false when it is already false should be harmless, though it is worth checking what its change callback does on false. A test should close the popup directly, by setting `IsOpen` false on it, and assert that `PopupIsOpen` becomes false and can be opened again. It should also check that teardown does not flip the property.